The startup library check is only tested while the font server answers. Nobody has checked what happens when the library file is missing, the update method is "0" and the server cannot be reached. In that case the app should show its library error, and the font page should still open. No library file should be left behind. Existing cases must keep passing.

The theory `StartChecksTheLibraryByTheUpdateMethod` deletes the data file, points the settings at a live `FontServer` and opens the main window. It then compares the message-box captions and whether the data file contains "Page Serif". Every case assumes the server is up. Only with method "0" does the file stay untouched. Nothing covers a missing library with the server down. There the app probably has to fetch the library, fail, and then cope when the user opens "Шрифт WM/Sense" with no data behind it. That page is probably where a crash or an unhandled read would show up. So the test should open that page, not stop at `OpenMain`.

I'll add an optional `serverUp` parameter that defaults to true. This leaves the existing rows as they are, and the new row picks `FontServer.Down` instead of `server.Url`. I won't write a separate fact, because the setup is identical. The new row expects two Yes answers and the captions "Ошибка библиотеки | Ошибка библиотеки". That pins down exactly two library error boxes, and no other dialogs, along that path. The data file may not exist afterwards, so the "updated" check has to test `File.Exists` before reading it. Otherwise the assertion itself would throw. Whether the app code needs fixing for this path still needs a look.